We need a truck vehicle with its own dashboard: velocity and RPM needles, digital RPM, gear readout, engine and brake lamps, lights, and a brake assistant. Today only the car dashboard exists, and its lamp-building logic is private to it. Building another dashboard would mean copying that logic. Dashboard panel construction should be shared so new vehicles can get a dashboard without duplicating code.

CarDashboardPrefab currently builds its Lights panel with a private static Lamp helper. The helper makes a child named after the lamp through HudPrefabs.Child, adds an Image, and loads its sprite from "Dashboard/" plus the name. The truck dashboard needs many more panels: velocity, RPM, gear, engine, brakes, lights and brake assistant. Each one has lamps, texts, needles and lamp groups, all named after descriptor fields. Writing every assignment by hand or copying Lamp is not worth it. I'm moving Lamp into a shared static DashboardPanels class, which can also fill a descriptor's public fields by reflection and set needle and bar scales.

The car dashboard then calls DashboardPanels.Lamp directly. Its Lights assignments stay explicit, so the child names and sprite paths come out the same as before. I'm not switching the car to reflective filling in this step, because that could change child names or add objects it doesn't build today. A test should check that the car's Lights panel still gets Image children named Position, Beam, FullBeam, LeftBlinker and RightBlinker. It should also check that each one's sprite loads from the matching Dashboard path.